The camera switcher in the room scene has no initialisation when the scene first starts. Its camera list, labels, zoom cursor and cursor textures are never set up, so switching views fails. The room should open on the 3D view, with the overview and ship cameras off.

Right now Cameras declares its fields, such as the zoom textures inText and outText, and has an OnLevelWasLoaded hook. Nothing fills the cameras array, the labels or the cursor when the object first comes to life in a room. MainUnity's new Start already fetches this component with GetComponent, and the room builder creates objects named "Main Camera", "TopOrtho", "FollowCamera" and "ZoomCursor". So the lookup belongs in a Start on Cameras, using those names.

Slot 2, the first-person camera, belongs to whichever robot is current. I leave it empty here and expect it to be filled when a robot is chosen, so Start must not touch cameras[2]. The array is sized by numCameras, which has to allow index 3, and the labels are "3D", "Overview", "First Person" and "Ship". Start should enable only cameras[0], disable cameras[1] and cameras[3], and set currentCamera to 0. I still need to check how this interacts with OnLevelWasLoaded. A test should confirm that after Start the main camera is the only one enabled and the cursor textures are loaded.